The disposal code in the Fusion.Scripting enumerators and related classes uses meaningless names. There are helper methods like `elx` and a `Dispose` parameter called `A_0`. This makes the dispose pattern hard to read and review. Give these descriptive names that follow the standard .NET disposing convention. Behaviour should not change.

In this enumerator, `Dispose(bool A_0)` calls the private helper `elx` only when the flag is true. It does this inside a try/finally whose finally block is empty. `elx` itself has an empty body. The doc comment already says only the explicit path calls it and that there is no finalization work. The logic is fine. The trouble is that `A_0` and `elx` tell a reader nothing, so I plan to rename the parameter to `disposing` and the helper to `ReleaseResources`. I will also update the summary comment so it names the new method.

The same opaque pattern runs through the other scripting classes. I want one consistent vocabulary. `ReleaseResources` fits the explicit-only helpers. Classes that split work between the dispose and finalize paths probably get `ReleaseOnDispose` and `ReleaseOnFinalize`. The renames should change no behaviour, and the empty finally blocks stay as they are. Every call site of each helper has to be renamed together with it. Nothing new needs testing, but the existing dispose tests should still pass.